The serial-port windows of the CalvoVel tool are cluttered with fully qualified type names. Examples are System.IO.Ports.SerialDataReceivedEventHandler, System.Text.Encoding.ASCII, System.Convert.ToByte, System.Environment.Exit and Microsoft.Research.DynamicDataDisplay.LineGraph. These sit in frame-building and receive code where the byte layout is what matters, and they make those lines harder to read and review. The same names are written out in full again and again across the windows. I want this code to read with plain short type names, consistently in every window. Behaviour must stay exactly as it is: the same bytes go out, the same text is decoded, and the same handlers are attached.

In the PWM velocity window, the code builds the outgoing 10-byte frame with System.Convert.ToByte on masked halves of pwm_value and speed_value. It decodes incoming bytes with System.Text.Encoding.ASCII.GetString. It attaches comm_DataReceived through a fully spelled System.IO.Ports.SerialDataReceivedEventHandler, and it declares its plot line as Microsoft.Research.DynamicDataDisplay.LineGraph. The other windows repeat the same pattern for SerialPort, the event args, Environment.Exit, Assembly.GetExecutingAssembly and KeyEventArgs. None of this is a bug. It is noise that hides the protocol bytes.

The fix is to use short names and rely on using directives. That matters more than anything else: every file I shorten must import System.IO.Ports, System.Text, System.Reflection, Microsoft.Research.DynamicDataDisplay and System.Windows.Input as needed, or it simply won't compile. Those directives probably sit above the hunks I'm touching, and I still need to check each file's header. Ambiguity is the real risk. In a WPF window, KeyEventArgs could clash if System.Windows.Forms is also imported, and LineGraph should resolve only to the DynamicDataDisplay type. I'd rather see a compile error than a silent rebind, so I'll build after each file. I'm leaving System.Diagnostics.Process.Start qualified where it already is, because I'm not going to go hunting through every file.

Because this is purely a naming change, behaviour is untouched. The masks still keep each Convert.ToByte argument in 0..255, so -300 still goes out as 0xFE 0xD4. ReadExisting still runs before the handler is attached, and the -= then += pair still prevents double subscription. A good test sends a known pwm/speed pair, including a negative speed, and asserts the exact buf_tx bytes. It should also confirm that received ASCII shows up unchanged in TextBox_RxWindow.